An XPS document with outline entries loses its bookmarks when it is saved as PDF. The PDF should carry a matching outline: each entry becomes an outline item with the entry's title, nested by its outline level, and each item should jump to its target. An entry that targets a page should open that page at its top. An entry that targets an element should open the page that holds it, at the element's vertical place, with the canvas transforms around it taken into account. Without this, readers cannot navigate long converted documents.

Today the page renderer pushes a root group for each page. On exit it only clears the container stack, so nothing records where an outline entry's target ends up. The PDF writer therefore has no position to point a destination at. I need each target's position in model units, on the page where it is drawn. The cleanest time to get it is during the walk itself. At that point the container stack already holds every enclosing group with its transform, so I don't have to rebuild the transform chain from element parents afterwards.

When a page is entered, I reset a map of places and record the page itself at the origin. When a canvas or path is entered, I check whether any entry of the current document targets it through an XpsElementLinkTarget. If one does, I take a point in the element's own coordinates, apply its RenderTransform, and then apply each enclosing group's transform, skipping the page root. For a path that point comes from its geometry. On page exit, every entry whose target was recorded gets a LabeledPoint2 marker on the page root, carrying its level and description, in the order the entries were added. Entries for elements on other pages, non-element targets and an empty container stack are all skipped. Entries are looked up for the current document and default to an empty list.

The test pins the result in the PDF text. There are two page objects. Title A goes to the first page at /XYZ 0 792. B has A as its /Parent and goes to the second page at /XYZ 0 135: its path starts at y 100, the canvas shifts it by 20, so 120 units is 90 points below a 225-point top.